When an eResg CFE is loaded from XML, every child section (Encabezado, Detalle, Subtotinfo, Referencia, Caedata) comes back present. This happens even when the source XML did not contain that element. Because of this, a loaded-then-saved document grows empty elements it never had, and code that checks whether a section exists always sees one. Sections that are absent from the input should stay absent, with their null state intact, so that a round trip preserves the document's shape. The same behaviour is wanted across the sibling CFE types (eFact, eTck, the EE variants).

Right now the copy step in this eResg class assigns ElementValue's properties onto currObj through the gxTpr_ accessors. There are two problems with that. The getters on ElementValue create an empty child wherever nothing was parsed, and the setters on currObj clear the null flag. The existing comment admits as much: after the copy every child reference is non-null. The deserialized object correctly knew which children were missing, and that information is lost during the copy.

The fix is to skip the accessors for the object-valued children. I'll copy the backing fields directly, gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eResg_Encabezado and its _N flag, and likewise for Detalle, Subtotinfo, Referencia and Caedata. A child that was never parsed then stays null with its flag as the deserializer left it. A child that was parsed arrives as the same instance with the same flag. One alternative would be to guard each getter call with a null check on the field. That still needs field access, and it would still route through the setter, which forces the flag to 0, so copying the field and flag as a pair is simpler and exact.

I'm leaving TmstFirma on its setter. Its flag still becomes 0 even when the XML lacked it, and I'll keep saying so in the comment rather than hide it. This change is about children, and altering how scalar presence is reported would be a separate decision. The comment gets rewritten so it describes the new child behaviour and no longer claims every child ends up non-null.

There is one edge case to watch. Code elsewhere may have relied on the children being non-null after loading and dereferenced them without checking. Going through the gxTpr_ getters still lazily creates a child, so callers that use the properties are fine. Anything that reads the raw fields directly, and probably the serialization path that decides whether to emit a child from the _N flag, needs a look. The same edit applies to the sibling types: eFact, including Compl_fiscal, eTck with Dscrcgglobal and Mediospago, and the EE eResg FromXml. Their comments also described the old getter behaviour and need updating to match.

A test should load an eResg XML containing Encabezado but no Referencia or Caedata. It should then assert that the omitted children's fields are still null and their _N flags are unchanged from the deserializer, while Encabezado matches the parsed content. Serializing the result again should not emit the omitted elements. A second case should cover a fully populated document, confirming every child is still copied across. A third should check that TmstFirma's flag is 0 after loading, so the unchanged scalar behaviour is pinned down and not accidentally altered later.